The print preview's zoom slider lets the user drag all the way down to 0%, below the smallest zoom the preview allows elsewhere, and that value goes straight to the preview without any range check. Separately, when a new document is loaded into the preview, the landscape button shows as checked while the document itself may still be in portrait, so the button and the actual page orientation disagree. The slider should stay within the supported zoom range. Loading a document should really reset it to landscape, matching the button and the constructor's behaviour.

Right now the zoom trackbar is built with MinValue 0 and MaxValue 600. Its ValueChanged handler divides the slider value by 100 and hands it to the preview as is. The comment there admits that it skips the MinZoom and MaxZoom checks that ZoomValueChanged applies. So a user can drag to 0 and get a zoom of 0.0, which is below anything the clamped path would produce. The other direction, where the clamped zoom (50..600) writes back into the trackbar, is fine, because it always fits inside 0..600.

The simplest fix is to make the trackbar's own range the clamp. I'll set MinValue to (int)(MinZoom * 100), so the handler can never see a value below the minimum and needs no extra check. The clamp comment suggests MinZoom is 0.5, which gives 50, but I'll use the constant rather than a literal. MaxValue stays at 600, which matches MaxZoom * 100 per the existing comment. Adding a clamp in the handler would also work, but the slider would still visibly go to 0 and then snap back. Constraining the range keeps what the user sees and the actual zoom in step. The comments on both the write-back and the handler need updating to describe the 50..600 range.

In the document-setting code, the "Reset to landscape" block only checks the OrientationLandscape StateButtonTool. It never touches printDocument.DefaultPageSettings.Landscape, and a comment even notes this. I'll set Landscape = true on the document as well, as the constructor does, so the button matches the page. A test should check two things. First, the trackbar minimum equals MinZoom * 100 and its lowest value gives exactly MinZoom. Second, after a portrait document is assigned, both the document's Landscape setting and the button are true.